The milkshake-spill challenge scenario test checks the challenge bar, its completion and the present claim. It never checks what the waiter does while idle after the last spill, so nothing stops the falling-asleep behaviour from breaking silently. The test should confirm that an idle waiter eventually falls asleep and shows the sleep effect.

The scenario opens day 8, taps FixableItem twice to clean both spills, then waits 300 before checking that the challenge shows COMPLETE and the present badge appears. After the second spill is handled, nothing happens until that long wait. An idle waiter should fall asleep during it, but the script only captures the UI, which probably doesn't include scene objects like particles. So the sleep is never observed.

I'll put a short "wait 35" and an "objects" dump right after the last "ui" capture, before the "wait 300", and assert that the screen under "wait 35" contains ZParticle. I'm assuming 35 seconds is past the idle-to-sleep threshold. That needs a check against the actual timeout, or the test will be flaky or fail outright. Adding the wait shifts later timing by 35 seconds. The later assertions look for completion and the badge after a long wait, so they should still hold. Screen matching by "wait 300" also stays unambiguous, because the new step uses a different label.